In the controls example, the navigation pane's bands (Mail, Calendar, Contacts, Tasks, Notes) show only text and a tinted background, with no images. A demo should also show how a band looks with its large image and its small image, so that users can see what the image support looks like and judge it.

The sample builds the pane by looping over the names array. It picks each band's BackColor from the parallel colors array through Array.IndexOf and adds a label to each band. Image and SmallImage are never set, so every band's header and its collapsed button show text only, and that part of NNavigationPaneBand is never demonstrated. I don't want to ship image files just for a sample. A plain square filled in code is enough, and it needs no resources. I'll add a small static helper that takes a colour and a size, makes a Bitmap and clears it with a Graphics from the bitmap. The Graphics is disposed, but the bitmap is returned to the band.

For the image colour I'll use ControlPaint.Dark of the band's own back colour. The square then matches its band but still stands out against the pale background. I'll pull the colour into a local so IndexOf runs once per band and not three times. The large image is 24 pixels and the small one 16. Whether those sizes fit how the pane lays out its images still needs a look when I run the example. This is sample code, so checking by eye is enough and it needs no test.